On the news page, the "评论成功" success toast shows only once per visit. After the first comment succeeds, returning from the comment pages and posting another comment shows no confirmation. Every successful comment should show the toast once. Repeat arrivals must not stack listeners, because stacked listeners would show duplicate toasts.

Right now OnNavigatedTo calls RegisterCommentSuccess only when NavigationMode is New, at the same point where it sets NavigationCacheMode to Required. The handler registered there shows the toast and then unregisters itself with Messenger.Default.Unregister. Returning from the comment pages probably arrives as Back, so after the first success nothing listens for PostCommentSuccessMessage any more. Moving the call out of the New branch fixes this, and the cache re-enable stays where it is.

Registering on every arrival brings its own risk. If the user goes to the comment pages and comes back without posting, the old listener is still there, and a second Register would double it. So RegisterCommentSuccess first unregisters this page's PostCommentSuccessMessage listener and then registers a new one. That is simpler than tracking whether a listener is still live. The two detail pages have the same pattern, so they get the same change. A test should post twice across a back navigation and expect two toasts. It should also return without posting, then post, and expect exactly one toast.